The IPA service's result declarations no longer match the API it calls. The calls it makes through `_ipaApi` (SetDocIpaServerProcess, AddReportForDocID and EditDoc) now return an operational result carrying a string payload, not a boolean one. The service still declares these results with the old boolean shape. We need the service to compile against the current API again so it can keep writing responses to LogMemo, adding the 501/401 reports and marking documents completed.

In this part of Service1, after the document content is base64-encoded and serialized with JsonConvert, the service calls `_ipaApi.SetDocIpaServerProcess`. It then calls `AddReportForDocID` with 501, then `EditDoc` to reset the doc with an empty text, and finally `AddReportForDocID` with 401. Each result goes into a local (t1 through t4) declared as `OperationalResult(Of Boolean)`. The t3 local uses the fully qualified `pelvozo.logging` name. The API methods now return `OperationalResult(Of String)`. Generic types are not covariant this way, so the assignments fail to compile, or at least fail under strict typing.

The fix I want is to retype the four locals to `OperationalResult(Of String)` and keep the fully qualified form on t3 to match its current style. I could use `Dim t1 = ...` with inference, but explicit types match the rest of the file and make future signature changes show up at the call site. The logic only reads `.Success`, never the payload, so the branches and the log messages stay the same. I should grep the rest of the project for other callers of these three methods that still expect Boolean, and for any code that read the old boolean `Value`, because its meaning probably changed. A test only needs to show that the service builds, and that the success and failure log paths still follow `Success` for each call.